The GUI test suite does not yet exercise the main CLDATA-to-output workflow end to end through the main form. Nothing checks that a CLDATA file added from the form appears in the session explorer. Nothing checks that processing a folder yields one output per contained file. Nothing checks that opening two outputs one after another reuses a single document tab while each shows its own lines. Nothing checks that processing as debug produces a debug output that the debug view displays. Regressions in any of these paths would go unnoticed. I want GUI tests covering these four flows.

The existing GUI tests build a guiMainForm, show it, run something against it and close it in a finally block. Reflection-style helpers such as Invoke and Field reach private handlers and fields. None of them yet feed real CLDATA files into the session. So the paths users hit most often are untested: adding files, processing them, and viewing outputs in the normal and debug views.

Each new test needs a fresh folder of CLDATA files and a live form, so I'll factor that setup into one helper, WithFormAndCldata. It creates a unique temp directory with a "Jobs" subfolder. In it go part1.cut with three GOTO records and part2.cut with five, so the two outputs differ in length and content. The helper shows the form, runs the test delegate and, in finally, closes the form. It then deletes the parent temp directory recursively, because the guid directory is the parent of "Jobs" and deleting only "Jobs" would leave litter. Building on the existing Invoke/Field pattern keeps the tests aimed at the real handlers the UI wires up, which is better than calling domain objects directly.

The first test adds part1.cut through the form's CldataAdd, then selects the resulting domCldataFile by tag in m_explorerOfSession. It asserts that the explorer reports that same object as selected. The folder test goes through domModificationManagerEx.ExecuteCommand with eModificationCommand.CldataAddFolder on the parent of "Jobs". The single top-level CLDATA entry should be the folder node. After reloading the explorer and selecting that node, it invokes CldataProcessSelectedHandler and expects two session outputs, with every CLDATA file owning exactly one. Whether the folder really becomes the one value in CldataFiles.Values still needs checking against how the session models folders. Single() will fail loudly if it does not.

Processing is asynchronous, so the tests must pump the message loop until a condition holds. ChecksAndOutputsTests already has a PumpUntil that does this with a 30-second cap. Duplicating it would be wasteful, so I'll change it from private to internal and call it from here. For the views, I subscribe to the view's DataProvider.Completed and pump until that fires. There is a possible race if loading finishes before the subscription. If that shows up as timeouts, I'll revisit it.

The two-outputs test adds both files, runs "application process all" and opens each output in name order via OpenElement. For each, it compares the view's lines, trailing-whitespace trimmed, with the output file on disk. Afterwards it asserts that the dock panel from m_postProcessorToolWindowsManager holds a single document. The goal is to pin down that the normal output view is reused and really reloads, rather than showing stale lines from the first output.

The debug test adds part2.cut, selects it and invokes CldataProcessAsDebugSelectedHandler. It waits for an output with IsDebug, opens it, and waits on the uicDebugOutputView provider. A DoEvents call lets the view finish binding. The test then checks that the view's commands, as strings, equal the lines of the source CLDATA file, found by the file's Id. That assumes Id is the file path and that each command's ToString echoes its source record. Both need a look before I trust the assertion. The new usings for the output view controls, the session types and generic collections come along with these tests.